Several test classes derived from Play each keep a private copy of the same helpers: one that finds every component of a type, and one that builds objects the way a scene does, with Awake held until all inspector values are set. FactoryTests also has its own seconds-based wait loop. These copies should live in one shared place, so tests stay consistent and new tests can use them without copying.

Right now ToolTests and ComponentTests each declare a private static Built that calls PlayerLoop.Begin_Build, runs the build action, and then calls PlayerLoop.End_Build. FactoryTests declares its own All<T> over FindObjectsOfType, plus an Until loop that turns seconds into frames at 30 per second and asserts. The base class Play already provides One<T>, Get<T> and Step_Until, so these are the same kind of helper. I'll put All<T> and Built on Play as protected statics, next to One<T>, and delete the private copies in the test classes.

I'm not moving Until into Play. I'd rather its callers use Step_Until wrapped in Assert.True, with the seconds converted to frames at the same rate: 6 s becomes 180 frames, 2 s becomes 60, and so on. That removes a second waiting helper that overlaps Step_Until. I need to check that nothing else still calls the removed copies, and that no subclass leftover hides the new members. The existing tests that use these helpers are the check that behaviour hasn't changed.